The generated device-model classes, such as DatasetSessionOfflineMenuContainer, begin with long blocks of using directives. Many of them name namespaces that the class body probably never uses, for example the HART CommonTables sub-namespaces (AuditTrail, Date, DeviceSetup, WirelessSecurity and the rest) and EDDDataObjects.VariableTypes. This noise makes the files harder to read, ties them to namespaces they don't need, and triggers unused-using warnings. The directives should be reduced to the ones actually required, with no change in behaviour.

Right now DatasetSessionOfflineMenuContainer, a partial class deriving from CDIOfflineSessionBase, imports about a dozen HART CommonTables namespaces and EDDDataObjects.VariableTypes. The directives just before them cover the CDI protocol-specific namespace, RulesAndDependencies and EDDDataObjects.Attributes. A CDI offline session container probably has no reason to touch HART audit-trail, patch-download or radio-frequency tables, so I believe these imports are leftovers that carry nothing. The same pattern runs through the sibling device-model files: DatasetMasterOfflineMenuContainer and the other generated modules each carry a pile of imports from Services, DeviceApplicationModules, UI debugging, HART and similar namespaces that they likely never reference.

My plan is to delete only the unused directives and leave the class declaration, its base type and the remaining imports exactly as they are. Fully qualifying the types would not help, and a global-usings file would only move the noise somewhere else. The real risk is extension methods and attributes. A namespace can look unused while an extension method or an attribute type is still resolved through it, so "unused" has to come from the compiler's diagnostics, not from a visual scan. This matters most because these are partial classes: another part of the same class may sit in a different file with its own usings, and each file's usings apply only to that file. One file has a "do not change the content" header, so I need to check that its generator won't simply put the imports back.

Nothing at runtime should change. The check is a clean build of the device-model project with no new errors and fewer unused-using warnings. Existing tests covering the offline menu containers should still pass without any edits.